Some local names and parameters in the command-line front end are misleading. In Main, the argument parser variable is called `paster`, although its type is `ArgPaser`. Other places have similar mismatches. These names should match what they actually hold, so readers are not confused. Behaviour must not change.

Main builds an `ArgPaser` over the option letters "-","X","I","A","P","L","S","R","W","C", but stores it in a local named `paster`. That variable then goes to Parse, CheckParam and Execute. The name looks like a typo of the type name. Renaming it to `paser` ties it to `ArgPaser`. I am not fixing the spelling of the type itself: that would touch every file that uses it. The rename stays local to Main, so the parse-error offset (subtracting 3000 when ret is negative) and the mode and execute chain stay exactly as they are.

I am doing the same cleanup elsewhere. The EnumFonts import still names its callback parameter `EnumPrinterProc`, which should become `EnumFontProc`. The truncating `StringValue(param, size)` uses `strUTF8` and `strSJIS`, but it only takes a prefix that fits in `size` UTF-8 bytes. Nothing about Shift-JIS is involved, so those become `strValue` and `strPrefix`. A test should confirm that return codes and the truncated values are unchanged. For P/Invoke, only the managed parameter name changes.